When a TCP server with Json serialization sends to a client set to Bytes serialization, the client should get the line exactly as sent, including the trailing carriage return, and stay connected. Today the Bytes case is not handled where received lines are dispatched, so the client can fail instead of just passing the raw data through. Raw-byte clients need to work next to structured ones.

In LineDelimitedConnection, the switch on Serialization that hands a finished line to the right event covers the structured formats. Anything else hits the default branch and throws ArgumentOutOfRangeException. A Bytes connection already raises BytesReceived in HandleData, so a line end arriving there probably ends up in that default and breaks the connection. That is why I want the test to check that the client is still connected afterwards, not only that bytes arrived. The fix is to give Bytes its own case that returns without doing anything. I prefer that to letting Bytes skip line splitting earlier, because the raw data is already delivered and the dispatch only needs to accept the case.

The test fits into the existing Json test. A second client connects with Serialization.Bytes and the test waits until the server has two connected clients. The server then calls SendEncapsulated("ab"), and the test waits for three bytes. After a short extra pause, it asserts the content is "ab\r" and the state is still Connected. The pause is there so that a disconnect or extra bytes arriving late would show up. The test name is extended to cover the new case.